The custom marshaler that turns a managed PointF[] into unmanaged memory writes each point at the wrong offset. It spaces points by pointer size instead of by the size of a PointF. Native QT code therefore reads garbled coordinates, and the layout differs between 32- and 64-bit processes. Points should be packed contiguously with the same layout on both.

Right now the marshaler allocates IntPtr.Size * length bytes and writes point i at pointsArray + IntPtr.Size * i using Marshal.StructureToPtr. A PointF holds two floats, so a contiguous array of them steps by the structure's own size, not by IntPtr.Size. In a 64-bit process the stride is 8, so the third point starts at byte 16. In a 32-bit process the stride is 4, which is smaller than two floats, so each write probably overlaps the one before and the last write runs past the end of the allocation. Native code reading a plain point array sees wrong data in the 32-bit case.

I'll compute pointSize with Marshal.SizeOf(typeof(PointF)) rather than hardcoding 8. That keeps the stride tied to the marshaled layout of the struct, and I use the same value for both the allocation and the offset. The rest of the marshaler, including the cleanup that frees this buffer, still needs a look to confirm it doesn't assume the old stride. A test should marshal three or more points and read each one back at i * Marshal.SizeOf(PointF) to check the values.